The Garrezo 2 file-format reader still builds against the BraneRix.ComponentModel types, so it no longer compiles now that those types live in Lorvitor.ComponentModel. The Session base constructor and the ReadOptions member names have also changed. The segment session needs to compile against the new component model and keep reading waveform samples as it does today.

SegmentSession imports BraneRix.ComponentModel and calls the Session base with only the segment start and frequency. When reading, it multiplies each raw sample by m_gain. When options equals ReadOptions.ReplaceNaNWithZero and the scaled value is NaN, it writes 0.0 instead. In the new model the Session constructor takes an extra boolean, and the zero-fill option is called ZeroFillInvalidData. I'll switch the using to Lorvitor.ComponentModel and keep BraneRix.DataEngine. I'll pass false as the third argument, matching what PeriodValueSession does in the same migration. I should still check what that flag means before I rely on it. I'll rename the option check. The comparison stays an equality test, so if ReadOptions is a flags enum, combined flags would skip the zero fill. That is how it behaves today.

The other Garrezo 2 sources move to Lorvitor in the same way: the using switches, ChannelTemplate-based Signal construction, and MarkerProperties for marker text. A test should read a segment containing NaN samples under ZeroFillInvalidData and expect zeros. Without that option, the NaNs should pass through, and ordinary samples should still come back scaled by the gain.